The project list's archived and unarchived document counts for the selected project rely on repository status names that don't match the current repository status set. The project likely fails to build or shows wrong counts. The counts should match the dashboard's notion of archived documents.

Right now the selected-project summary groups document statuses and sums counts. It treats RepositoryStatus.Completed or Exported as archived and ReadyToArchive as unarchived. Those names don't line up with the repository status values used elsewhere. The dashboard counts archived documents as Published or Archived. So I'll use Archived or Published for the archived sum, and ReadyForUpload for the unarchived one. That keeps the project list and the dashboard in agreement instead of inventing a third definition.

Several values alias each other, so I need to be careful. ReadyForUpload equals None, so the unarchived sum also covers anything stored as Draft or Unpublished. Uploaded and Ingested alias Published, and VerifiedRemoteExists aliases Archived, so those fall into the archived sum automatically. SentToRepository, Returned and the new distinct values land in neither bucket, so the two counts may not add up to the total. A test should seed documents in each status and pin both sums.